The AddButton overload in VideoInfoButtonController that takes a file path copies its arguments into redundant locals before building the rename callback, which makes the code harder to read. Simplify it so it reads plainly, keeping the same behaviour when a video's path is updated.

Today AddButton copies filePath into currentFilePath and stores this in vibc. The lambda then calls SetFilePath and ChangePath through vibc and passes currentFilePath as the old path. Neither copy does anything. filePath is a parameter that is never reassigned in the method, so capturing it directly gives the lambda the same value. A lambda in an instance method already captures this, so intellimarkInfoButtonController and intellimarkController can be used without the vibc alias.

I'll drop both locals and refer to filePath and the fields directly. I'll keep currentFilePathJustFileName, since it names the derived display value clearly. Nothing outside the method should need to change. The one thing a test should pin down is that after a rename, ChangePath still receives the original path and the new path, and SetFilePath receives the new path. The other files in the same cleanup are renames and cast removals that need no follow-up here.